The shared enumerations the HausarztPlus module relies on now use new member names. Participation types, S3C gender codes and S3C info kinds are among them, with MedicalCare, the single-letter gender codes u, f, m, x and d, and Info. This module still refers to the old names, so it no longer lines up with those types. Please bring the module in line with the new names without changing behaviour. Treatment participations must still be found, each patient gender must still map to the same S3C code, and non-modal or informational rule texts must still go to the status display.

In this file, three spots depend on enum members that are being renamed. The participation lookup checks whether the patient has a participation of type ParticipationType.Treatment and then finds it. Further down, it filters the care provider's participation list so that only those of that type remain. The patient gender switch maps each GenderDef value onto an S3CGender member, currently spelled Unknown, Female, Male, Indiffent and Diverse. The rule-result handling decides what goes to the status information and the tooltip by looking for texts whose KindOfInfo is S3CKindOfInfo.Information or which are not modal. It also rewrites the first text to that kind and prunes a cloned result down to the texts that are both non-modal and of that kind.

The cause is purely naming. The treatment participation type is now MedicalCare. The S3C gender members are the short codes u, f, m, x and d. The information kind is Info. The same alignment is going through the neighbouring files: the integrated care view moves to ParticipationType.HA, the participation info values become Terminated, PhysicianAlternation, PseudoParticipation and None, and dispatch and accounting types become Online and TestRun. This file only needs its own references moved over.

I could keep the old spellings alive as obsolete aliases on the enums, or compare against integer values. Either would leave two names for one meaning, and the rest of the code is clearly moving to the new names outright. So I replace each reference one for one. The mapping has to be kept exactly, especially in the gender switch. GenderDef.No goes to u, Female to f, Male to m, divers to d. Both no_information and the default branch go to x, just as both went to Indiffent before. Mixing up u and x there would quietly change what gets sent, so I check each case on its own. The comment above the no_information case still talks about Indiffent and Unknown, and it is worth rewording so it names x and u.

In the text handling, all four uses of the information kind have to move together. They are the Exists check, the assignment on Texts[0], the FindAll that builds the tooltip, and the RemoveAll on the clone. If one of them were missed, the status display and the dialog would disagree about which texts count as informational. The participation lookup is the same: the Exists, the Find and the RemoveAll on the care provider list all have to agree on MedicalCare. Otherwise a patient could be found as participating while the group lookup comes up empty.

I also need to check that the renamed members keep the same underlying values. Participation types and info kinds are probably persisted or exchanged with the S3C side, and a rename is harmless only if the numbers or serialized forms match what is already stored. That check is in the enum definitions, not here. Whatever files are still left in this rename have to use the new names too, or the build will not go through.

A test should feed every GenderDef value through the patient mapping, including an unlisted one, and assert the resulting S3CGender code. It should check that a patient with a MedicalCare participation gets picked up and that other participation types are ignored. For a rule result that mixes modal and non-modal texts with Info and other kinds, it should confirm that the tooltip contains only the non-modal or Info texts and the pruned clone only the non-modal Info texts, as they did before.